When the watcher cannot write a response file for a request, such as its completion event, the request never finishes cleanly and the watcher can stall. That request should end as error, and the watcher should go on to serve the next request.

Today the background writers for the receipt and completion messages log a failed write and then rethrow. The rethrown exception escapes the writer thread instead of reaching the request flow. The completion writer also never calls _transactionCompletedReset.Set() in that case, so the request flow waits on WaitOne indefinitely. The request file stays locked, is never renamed, and later requests are never served.

I could try to carry the exception back to the request thread. A simpler fix suits the one-request-at-a-time design: record the failure in a field that is reset when each new request arrives, and let FinishTransaction choose FileNames.REQUEST_ERROR over complete when that field is set. A failed receipt write only records the failure, because a completion still follows. A failed completion write must also signal the wait, or nothing ever releases the request flow.

The test places a folder at sale1.0002.event, which is probably where the completion event goes. It should pin down two things: sale1 ends as error, and sale2 afterwards ends as complete. The second check proves the flag is reset between requests and the watcher is not stuck.